The stock-adjustment form's grid is hard to use. With no columns defined in the designer, it shows whatever the data source returns: raw database field names as headers, columns in whatever order and width the query produces, and no way to control that from the form. The window title, "Movimentação de Estoque", also doesn't match what the screen is for, which is adjusting product balances. Users need a grid that shows code, description, unit, lot, the balance figures, manufacture and expiry dates and the received invoice, with readable Portuguese headers and sensible widths. The title should describe the screen accurately.

Today `dtgEstoque` in `frmMovimentaEstoque` is set up in the designer with only its size, anchoring, `AllowUserToAddRows = false`, `ReadOnly = true` and full-row selection. No columns are declared, so when a data source is bound the grid generates columns on its own. That puts snake_case field names like `saldo_produto_disponivel` in the headers, gives every column the same default width, and fixes the column order to the order of the query's select list. For an operator correcting stock, that is noisy and hard to scan.

The fix is to stop relying on auto-generation. I'll set `AutoGenerateColumns = false` and declare the columns explicitly as `DataGridViewTextBoxColumn` fields, with the usual instantiation at the top of `InitializeComponent`, the `AddRange` call, and the private field declarations at the bottom. Each column maps through `DataPropertyName` to a field I expect the stock query to return: `cod_produto`, `nome_produto`, `fk_cod_unidade`, `lote`, `saldo`, `saldo_terceiro`, `saldo_produto_reserva`, `saldo_produto_disponivel`, `fabricacao`, `validade` and `nf_recebida`. Headers become short Portuguese labels such as "Código", "Descrição", "Unid.", "Saldo Terceiros", "Reservado", "Disponível" and "NF Recebida". Widths are sized to the content: 200 for the description, 45 for the unit, and 70–80 for the numeric and date columns.

Another option would be to keep auto-generation and rename or resize the columns in code after binding. That splits the layout between the designer and the event handlers, breaks whenever the query changes, and still shows any extra fields the query returns. Declaring the columns in the designer keeps the layout in one place, consistent with the explicit `DataPropertyName` and `HeaderText` style the other forms in the project already use. I'm also bringing those forms into line in a few places: widening the 25-pixel edit/delete button columns to 50 and replacing headers like "Ddd contato" with "DDD".

The main edge case is a name mismatch. If the query behind this grid doesn't return a field spelled exactly as a `DataPropertyName` here, that column shows up empty with no error, and any field the query returns that isn't listed simply disappears from view. I still need to check the query in the form's load/search code to confirm the unit field really is `fk_cod_unidade` and that reserved and available are aliased as I've written them. Dates will use the default cell formatting, and so will the balances, because I'm not setting a `DefaultCellStyle` format. If dates show a time portion, that can be handled separately.

Any code that reads selected cells by column name or index probably needs a look too. With auto-generation, a column's `Name` matched its field name. Now the names are `colCodProduto`, `colSaldo` and so on, so a lookup like `Cells["cod_produto"]` would fail. The window title changes to "Acerto de Saldos de Produtos". Any menu entry that opens the form may need the same wording, and that is worth checking.

A test, even a manual one, should load the form, run a search, and confirm three things: exactly the eleven columns appear, in the declared order with the new headers; every column is filled, meaning no empty column from a name mismatch; and selecting a row still feeds the edit fields correctly. The form should also open with the new title.